Cars spawned at a non-zero heading get a body collider that is the wrong size and offset, because it is fitted to the world-space bounds of a rotated model. Visual-only builds also end up outside the world hierarchy. Both should behave the same as an unrotated car.

The builder sizes the BoxCollider from renderers[0].bounds grown over all body renderers. Renderer bounds are world-axis-aligned. When the root already carries the spawn rotation, a car turned, say, 45° yields an inflated box whose extents do not match its length and width. InverseTransformPoint of that center is also skewed. One fix is to compute bounds per renderer from mesh-local bounds, but that means handling each renderer's own transform. It is simpler to set root.transform.rotation to identity just before measuring, take localCenter while still unrotated, and then put the `rotation` value back before the box is configured. The 0.15 m lift and 0.4 m shortening then act on the car's real axes.

Separately, the visual-only early return leaves root without a parent. I parent it under World.transform, keeping world position. I need to confirm that the physics path parents the root somewhere further down. A test should spawn a car at 90° and check that box.size matches the unrotated case.